The SlmGeneration enum member Gen3Slm52XX has an awkward name, and it is inconsistent with how generations are spoken of elsewhere (G0, G1, G2, G3, G4). The generation values should have short, uniform names so that callers read clearly. The ordering-based dispatch must keep working exactly as before.

DllLedIntensityFactory.Create() reads the SLM generation from SystemInfoFactory.CreateSystemInfo().SlmGeneration. It picks DllLedIntensityG0G1G2G3 when the value is less than or equal to the third-generation member, and another implementation otherwise. The comment says this relies on the enum being declared in hardware order, with fourth-generation and later above the third. Because the enum members are being renamed to short forms such as G3 and G4, this comparison and its comment must point to G3 instead of Gen3Slm52XX. The <= comparison stays as it is, so behaviour depends only on G3 keeping the declaration position the old member had.

The rename probably touches every reference to the old names across the project, and I still need to check each of them, including any persisted or parsed string forms of the enum. A test should pin down the dispatch. For G3 and everything below, it should return DllLedIntensityG0G1G2G3, and for G4 and above it should return the other implementation. That test also guards the declaration order the comparison depends on.